Two things go wrong when values cross the bridge. A string that holds a surrogate pair, such as an emoji, does not come back intact. Two distinct objects that merely compare equal end up sharing one reference key, so changing one appears to change the other. Strings should round-trip whole, and every separately created object should get its own key.

The string writer sends the UTF-16 length and then writes the string one char at a time. A surrogate pair is two chars that only make sense together, so encoding each half alone probably fails or corrupts it. Writing the whole char array at once lets the encoder see the pair together. The length stays the UTF-16 char count, which is what ReadChars on the reading side expects. I'll fix this in the writer and leave the reader alone.

AddValue looks objects up in objectsBack using their own equality. Two tuples holding (1, 2) compare equal, so the second is handed the first's key. A field write meant for one then lands on the other. The key map should go by identity, so objectsBack needs ReferenceEqualityComparer. I also need to update the comment that describes the lookup.

The tests should cover both fixes. One sends "a😀b" through StringBuilder.ToString and checks it comes back whole. The other creates two equal tuples, checks that their keys differ, sets Item1 on the second, and checks that the first still reads 1.